Using the truck speed boost has no effect today, because trucks keep their normal office TruckSpeed pace. While the boost is active, truck speed should double, as the excavator and forklift boosts double their vehicles. Players watch an ad for this boost and should get what it promises.

Right now `GlobalData.truckSpeedBase` is 4 times the current world's office TruckSpeed value, and nothing else. When the truck boost starts, the manager sets `OfficeMgr.Instance.truckSpeedUp`, but the speed property never reads it, so trucks drive at their usual pace. The excavator's `RefreshData` and the forklift's `RefreshSpeed` are getting the same fix with a ×2 factor from their own managers. For consistency I'll multiply by `truckSpeedUp ? 2 : 1` inside the property, rather than scaling speed in the truck view. Because the value is computed each time it is read, the doubling should start and stop with the flag, with no refresh needed. Whether truck views cache this speed somewhere still needs a look.

Edge cases: the ×2 stacks on top of any click speed-up trucks have. It only holds while the flag is true, so the flag has to be cleared when the boost expires. A test should boot a fresh game, start the truck boost, and check two things: sand hauled to the machine in 30 s roughly doubles, and truck speed goes back to the office value once the boost ends.